When the parent portal opens on its login, several parts that should stay hidden until the portal's own code shows them can already be seen and tapped. These are the selected profile's panel with its play and close buttons, the created profile's edit button, the edit panel with its cancel button, and the practice-mode panel. A stray tap on the login screen can then start play, close a profile, open editing or cancel an edit before any profile exists. These parts should stay invisible and untappable at open and appear only when the portal shows them.

Today PortalSteps sets the selected profile's TweenAlpha to run from 0 to 1 but leaves it enabled, and nothing holds panelSelectingProfile at zero alpha beforehand. The panel is therefore visible, or fading in, from the start, and its PlayButton and CloseButton, placed at the lower right and lower left, can be hit at login. The EditProfileBtn is moved under PanelProfileCreated, but that panel stays where it is in the hierarchy. So it probably does not hide along with panelCreatedProfile, the message whose card the test already finds inactive at open. PanelEditprofile and panelEnterPracticeMode are never deactivated, so the edit panel's CancelButton is live from the first frame.

For the selected profile's panel I won't just deactivate it. Its code fades it in through the TweenAlpha, and probably enables the tween rather than activating the object, so a deactivated panel might never come back. Instead I disable the tween and add a UIPanel with alpha 0 to panelSelectingProfile. The tween then has a panel alpha to drive when its code turns it on, and until then the panel stays faded out. I still need to confirm that NGUI's hit test skips widgets under a fully transparent panel, because the test depends on that.

For the edit button, I keep it inside PanelProfileCreated and move that panel under panelCreatedProfile. It then shows and hides with the created profile's message instead of standing alone. The edit panel and the practice-mode panel are hidden outright with SetActive(false), since their code shows them by activating them. The doc comment on PortalSteps has to change to describe each part's starting state: faded out until its code fades it in, hidden until shown, or held by the created profile's message.

The portal test already points at the log-out button, the quick form's next button and the claim button, and asserts that none of them is hovered. It should go on to cover EditProfileBtn, PanelEditprofile's CancelButton, and panelSelectingProfile's PlayButton and CloseButton, pinning that none of them is hovered at login. The practice-mode panel has no button in that test, so it is not covered there.